The report-generation code no longer builds: the staging and staging-offline report paths reach the default font name through the instance, and the compiler rejects that. The project needs to compile again, with reports printing in the same font and size.

When the staging report or the staging-offline report is set up, the code resets the scanner enumerator and count. It then builds printFont from this.DEFAULT_FONT_TYPE_1 at size 12 and estimates TotalPages as the ceiling of scannerCnt divided by LinesPerPage. DEFAULT_FONT_TYPE_1 is probably declared const or static. C# treats a const as static, and a static member cannot be reached through an instance reference, so these two lines are probably where the build fails.

The least invasive fix is to refer to the member unqualified, or through the type name. I would not turn it into an instance field just to keep the this. prefix, because that changes what the member is. It fits the other fixes going in alongside this one: an enum compared against an int-typed orientation, a stale namespace qualifier on ParamSubCategory, and an unused using.

Any other this.DEFAULT_FONT_... access in the file still needs a look. The check that matters is a clean build. After that, a staging report should print in the same font at 12 points and give the same page count as before, for example 3 pages for 25 scanners at 12 per page.